Effect-loading callbacks across the UI views still cast the result of `Instantiate(prefab)` with `as GameObject` or `(GameObject)`, even though the prefab is already a GameObject. These casts are noise and hide the real type. The spawn code should read cleanly and behave exactly as it does now.

In IllustratedResonanceView, both effect callbacks check `prefab != null` and then call `UnityEngine.Object.Instantiate(prefab) as GameObject` before passing the result to `CommonEffectControler.DoGameObject`. The `as` is probably left over from when `Instantiate` returned a plain `Object`. If `prefab` is already typed as GameObject, the generic overload returns `GameObject` directly, so the cast does nothing. It is worth a quick check that `prefab` really is declared as GameObject in each callback. If it were `Object`, dropping the cast would fail to compile rather than silently change behaviour.

I'm removing the casts rather than switching to the explicit `Instantiate<GameObject>` form, because plain `Instantiate(prefab)` is the shortest and the compiler infers the type. The same cleanup belongs in the other views that spawn effects, including ItemContainer, ExperienceView, the Mall and BOSS modules, and the Strengthen view's double cast. In those spots `GameObject.Instantiate` and the `(GameObject)` cast form get the same treatment. The null check, the layer switch and the parenting stay as they are, so nothing at runtime should change. A compile plus a smoke check that effects still appear on the right layer is enough.